The stain-placement code is hard to read. The root rectangle is built with a bare 128 as the tile size, repeated four times, so it could drift from the match's real tile size. The two distance locals carry cryptic names like minokd and minok2d. It should read clearly and use the shared tile size, with placement behaving exactly as before.

The constructor builds RootRect from map.Width and map.Height multiplied by a literal 128, with border set to 0. That literal is the tile size in pixels, and Match exposes it as TILE_SIZE. Using Match.TILE_SIZE ties the rectangle to the one definition, so a change to the tile size cannot leave this code behind. This assumes TILE_SIZE is 128 today, which I need to confirm. If it is not, the placement area changes, so that check is the edge case that matters.

In the candidate loop, minokd holds the minimum distance from a candidate rect to AllStains, and minok2d the distance to CurStains. I rename them dist_to_other and dist_to_same to match the distOther and distSame thresholds they are compared against. The <= tests, the Math.Min into mind and the maxD selection stay as they are, so the behaviour does not change. A test should check that the same map and seed produce the same stain rectangles before and after the change.